When a product has no name for the requested language, the test model's localized-name lookup jumps straight to the product Id. It should fall back to the English name first, and only then to the Id, so the test model matches what the app displays.

GetLocalizedName probably tries LocalizedNames for the requested lang first. Its else-if branch then calls TryGetValue with the same lang, so that second lookup can never succeed, and every language without its own entry drops through to the Id. The author clearly meant an intermediate fallback, though the summary only says it returns the Id when no name exists for the language. The ProductDefinition constructor still needs a look to confirm the key it uses, but "EN" is the likely match. The smallest fix is to make the second lookup use "EN" rather than adding a new branch or helper. I will update the summary to describe the chain.

If lang is already "EN", the second lookup just repeats the first, which does no harm. Whether "EN" matches depends on how the dictionary's keys are cased and compared, so I should check how LocalizedNames is filled. LocalizedNames still has to be set before the call. A test should cover three cases: a name in the requested language is returned, only an English name returns English, and no entry at all returns the Id.